Reply All drops people. If one Cc address is the tail end of another one already collected, for example bob@example.test after jimbob@example.test, the second person is treated as a duplicate and left out. Everyone on the original message should stay on the reply, and only true duplicates should be skipped.

When building the Cc list for a reply-all, the loop skips an address if any entry already in `cc` contains it, ignoring case. Those entries are friendly strings produced by `Friendly(x)`. Probably that means either the bare address or something ending in "<address>". A substring test is too loose. "jimbob@example.test" contains "bob@example.test", so Bob is silently dropped. The fix is to match the whole address: either the entry equals it, ignoring case, or the entry ends with "<" + address + ">". That covers both forms `Friendly` might produce.

Parsing the mailbox back out of the string would also work. It is heavier, though, and the two forms are all I need. Comparing against mailboxes instead of strings would mean reworking `cc`. The test should reply-all to a message with Cc jimbob@ then bob@ and expect both, in that order.